The count-in for a graded attempt does not follow the player's latest choices. The attempt works out its count-in and timer when it is created, but the prompt shown before play can change options such as wait-for-me or count-in bars. The attempt then starts with a count-in the player did not pick. The count-in should match the options in force when play begins.

Today GradedAttempt computes CountInBeats in its constructor and builds its AttemptTimer there too. Both properties are get-only. CountInBeats is zero with WaitForMe; otherwise it is CountInBars times the measure length at the tempo of BeatStart. In the Grader loop, OnAttemptBeginning runs before play, and that is where the prompt changes the options. By then the count-in and timer were already fixed from the old values, so a change to WaitForMe or CountInBars has no effect on this attempt. I will move that calculation into a public CountIn method on the attempt and make both setters private. The constructor still calls it, and the Grader calls it again right after OnAttemptBeginning, once it knows grading has not ended.

I prefer this to building a new attempt after the prompt. It keeps the attempt's identity and marks, and it keeps the ordering check (`_ended`) where it already sits. The log line will also print CountInBeats, so the count-in actually used shows up in the logs. A test should change WaitForMe or CountInBars during OnAttemptBeginning and check that CountInBeats and the timer match the new values. It should also cover WaitForMe giving a count-in of zero.